In the sync test that backgrounds the Android app, if waiting for the flush times out or anything else throws while the app is backgrounded, the app stays in the background. Later tests then start against a backgrounded app and fail for reasons that have nothing to do with them. The app should always come back to the foreground, whatever happens in that phase.

Right now the test calls AndroidHost.Background, waits with UI.Until for two PUTs to show up in the server lines, and asserts their exact text. It then records Polls, waits three seconds, and asserts the poll count has not changed. Only after all of that does it call AndroidHost.Foreground. Any failure along the way skips the Foreground call, so the app is left backgrounded and the next test in the run inherits that state.

I'll wrap only the work done while backgrounded in a try/finally, and put Foreground in the finally. Inside the try I keep the wait for the flush, the polls snapshot, the delay, and the recording of pollsInBackground. The assertions on the PUT lines and on zero background polls move after the finally. That way a failed assert still reports as it should, but it runs with the app already back in the foreground. I declare polls and pollsInBackground before the try so the later UI.Until can still compare against the polls snapshot. The test still checks the same things, and the app is restored on every path.